Much of the main form's editing behaviour has no tests: setting an assay type or a sample type, typing a standard quantity, omitting a replicate, giving a sample a group, renaming a sample, the regression-line checkbox, comparing two assays and starting a new project. These should each be pinned by a test. A new group name typed into the group combo on an unknown sample should also be kept and applied to that sample in every assay. It should become a valid choice in the group list, not be lost or rejected when the cell is left.

The form's tests open the shared form, load the example project and drive it the way a user would. So far they cover little beyond opening and closing. I want a test for each editing path that changes stored data. Each test should check the model through the hash tables (HashAssayPropierties, Replicates for an assay and sample) and not only the grid, because the grid is rebuilt from the model and can hide a write that never happened.

The group cell is the awkward one. In the validating handler, when the typed value is not among the combo cell's items, the code adds it to listgroupstr, then clears the column's Items and refills them from that list. This happens while the editing combo is still open. That combo tracks the column's items by its selected item, and a freshly typed name is not selected in it. Rebuilding the list under it probably loses the typed text, or leaves a value the combo cell treats as invalid. So the group never reaches cboCell.Value cleanly. My fix is to add the typed name to the editing combo first and select it there, but only when nothing is selected. Then I add just that one name to the column's items instead of clearing and refilling them. Appending keeps the column in line with listgroupstr without disturbing the open editor. If the editing control is not a ComboBox, that step is skipped.

To drive validation from a test, I need a helper that acts as if the user left a cell being edited. DataGridViewCellValidatingEventArgs has no public constructor, so the helper builds one by reflection from column index, row index and formatted value. It raises OnCellValidating through the existing Raise and then calls EndEdit. The formatted value defaults to an empty string. The group test passes "Late" explicitly, because the group handler reads e.FormattedValue. The quantity path reads the editing text, so it can use the default.

Because every test reuses the same form instance, a test that ends mid-edit or leaves a current cell set could leak into the next one. MainWindow should therefore cancel any edit on tbSample and clear its current cell before calling initInterface.

The tests should pin these facts. An assay type typed in tbData is stored on its AssayProperties. Choosing NTC for S2 sets that type in all four assays and zeroes the quantity in TNF. Typing 250 for Std3 reaches the GAPDH replicates too. Typing "abc" reports "Quantity Cell must be numeric: abc" and leaves 250 in place. Omitting an S3 replicate in IL6 marks it omitted, makes the other row's average the mean of the kept Cts, and leaves 11 points in the Unknown series. A group "Late" on S1 reaches every assay and becomes a colGroup item.

The remaining tests cover renaming, the regression line, comparison and a new project. Renaming an S4 row to the used name S1 warns with "already used"; answered Yes, that replicate moves, leaving 2 in S4 and 4 in S1, with 4 grid rows under S1. Unchecking CheckBox1 empties the regression series, and checking it again gives 15 points. Comparing IL6 against ACTB gives 5 standard points. One of them sits at x = 4 with the Std1 average difference, and the title is the delta sign followed by " Ct". Answering Yes to a new project empties HashAssay, tbData and cboxy1. Dialogs are answered through the existing Answer, Click and TypeIn helpers, and the messages they capture are collected for assertions.